Two local variables in the order data-access code have misspelled or unclear names. The flag that marks when an order should be sent to the ERP after a successful commit is spelled "insergirGIAF". The expense-history data-access instance is named "dispDespesaHistorico". Both should be renamed to match the project's naming (Portuguese "inserir", and the "ds" prefix used for data-service objects). This makes the commit-then-ERP logic easier to read and search. Behaviour must not change.

The method that inserts an order declares a boolean, currently called insergirGIAF. It is set to true only after tran.Commit() succeeds. The finally block checks it after cn.Close() to decide whether to call the ERP. The name has a typo: the intended verb is "inserir". This makes the flag hard to grep for and easy to mistype if someone adds a new assignment. Further down, the expense-history insert creates a DSPedidosDespesaHistorico into a local named dispDespesaHistorico. That name is unclear and doesn't follow the type's "DS" prefix. I'll rename it to dsPedidosDespesaHistorico so it mirrors the class.

These are purely local renames. I only need to update the declaration, the assignment after the commit, and the check in the finally block for the flag. For the history object, the declaration and the single call to insertPedidosDespesaHistorico_NEVariasPDSP change. The comment about setting the flag only after commit stays accurate. I won't restructure the `== true` comparison, because I want the change to stay a rename. Nothing public changes. A test needs only to confirm that the ERP call still happens after a committed order and not after a rolled-back one.